A repeating shuffle sound set to follow the hero's distance ignores that setting. It plays at full volume on every repeat, even when the hero is far away. It should fade with distance and go silent out of range, the same as a plain shuffle source. A regression test should cover this.

AudioSourceShuffle does its distance work in a private Update: when VolumeByMimpiDistance is set, it resets _volume and scales it by how far the hero is. AudioSourceShuffleTimer declares its own protected Update to count duration against repeatDuration and call Play. That method hides the base one rather than overriding it, so Unity only ever calls the timer's version. The distance volume is never computed, and every repeat comes out loud. I will make the base Update protected virtual and have the timer override it and call base.Update() first. Copying the distance logic into the timer would only make two versions that drift apart.

I will add a test. It builds a level with one timed shuffle of a one-second clip and VolumeByMimpiDistance turned on. With the hero at 3 units and after 100 frames, a child source should be playing at volume 0.5. After moving the hero to 20 units and running another 100 frames, every source should be stopped at volume 0, and Player.errors should stay empty. That pins down that the silence holds across repeats.